In the document selection dialog, the only thing a user can do with a chosen item in the browser's object list is select it. Users want to open the highlighted document for editing, or just view it, straight from that list. Each action should close the dialog the same way selecting does. The folder dialog stays as it is.

Today the factory's Create takes only a select callback and hands it through BrowserPageModel.Initialize to the list page. The list page's one command invokes that callback with the list's selection, then publishes ActionDone. The caller in StartWith already has _Edit and _View handlers, but there is no path to get them down to the list. So Create needs two more callbacks, edit and show, and it passes them into BrowserPageModel.Initialize alongside select.

Below the factory, the new parameters are optional and default to null. That leaves the folder dialog's call to Initialize unchanged. A null action makes the command do nothing and publish no ActionDone.

ResultsPageModel still receives only select. Edit and view belong to the browser list for now.

A test should check two things. Invoking EditCommand or ViewCommand in document mode calls the matching handler with the current selection and ends the dialog. With no handlers, the commands leave the dialog open.